Configuration settings still declare their storage levels with the old scheme. This file has one setting still at the group level, and the same pass converts client and user levels elsewhere. Every setting should sit at a level that matches where its value belongs. Separately, the default for insecure connections should ask the user, not silently allow the BW data stream port, so the choice is explicit out of the box.

Right now `EnableWarningForFailedSnc` is created with `ConfigurationLevel.Group`. In the other configuration classes I am moving per-user values to `ConfigurationLevel.Roaming` and per-installation values to `ConfigurationLevel.Machine`. A warning toggle is a personal preference that should follow the user, so Roaming fits it. It also lines up with the browser dialog sizes and the external browser logon switches. I keep the key name, the "Ao" prefix and the publish flag as they are, so only the storage location moves. Values already stored at the old level may not be picked up at the new one. I still need to check whether the factory migrates them or whether some other part of the change handles that.

`_allowInsecureConnections` is the one cached setting with a change handler. That handler cancels any new value that has more than one bit set. Today its default is `CoeAllowInsecureConnectionsMode.AllowBwDataStreamPort`. I want the default to be `Prompt`, so the user decides on first use instead of getting a mode granted quietly. I change only the default and keep the caching and the handler. `Prompt` is probably a single flag, but I still need to look at the enum to confirm it passes the single-bit rule. A test should check that a fresh setting reads as `Prompt`, that the warning setting reports the Roaming level, and that the handler still rejects values with more than one bit set.